The support chat screen's source file imports several namespaces it no longer uses: the UIKit extensions, the UIKit dialogs and the file-exchange upload ones. This is part of a broader sweep removing dead imports across the Android project. The aim is less noise and fewer false dependencies between feature areas.

This file, in the Lanmerio.Android.SupportChat namespace, still imports Lanmerio.Android.Extensions.UIKit, Lanmerio.Android.Extensions.UIKit.UIKitDialogs and Lanmerio.Android.FileExchange.Upload. I probably only need to drop these three. Nothing in the body needs to change. Other files in the same sweep also gain a couple of usings, so the cleanup is not removal-only everywhere. Here, though, I'm only deleting.

The risk is that an extension method or type from one of those namespaces is still referenced somewhere in the file. That would only surface at compile time, so I'll check the body for any UIKit dialog call or upload type before deleting. I'm leaving the remaining usings, including the Math alias and System.Linq, as they are. There is no behaviour to test. A clean build of the Android project is the check, and the support chat screen should open and work as before.